The Apollonian gasket built from three tangent radii misbehaves in edge cases. If any of the three radii is zero, the setup math divides by zero and produces garbage instead of a clean empty result. When one circle is much smaller than the other two, no circle encloses all three. The enclosing-circle search then falls back to a candidate chosen only by curvature sign and ignores where that circle is allowed to lie. Gaps whose opposite circle is unknown are filled by a separate search that can pick the wrong circle. Every gap should be filled consistently and correctly.

Right now a `Gap` carries three tangent bends and a nullable `Opposite`. In `Build`, `Fill` uses the reflection k' = 2(k1+k2+k3) − k0, applied the same way to `W`, when the opposite is known. When it is not, it calls `Fourth(g.A, g.B, g.C, 1e-6, false)` and falls back to a default `Bend`. That search solves from scratch and picks among candidates by smallest |K|. Nothing guarantees it returns the new circle rather than one that already borders the gap, so those gaps can duplicate circles or go the wrong way. The reflection is exact and cheap, so I want every gap to know its opposite. `Opposite` becomes a plain `Bend` and `Fill` always reflects. That means every place that builds a `Gap` must now supply the opposite bend. I still need to check those sites, because a gap left without one quietly gets a zero bend and compiles anyway.

In `Fourth`, the strict filter keeps candidates within tolerance, with the right curvature sign for `outer`, that pass `accept`. The fallback used only the sign test. When one circle is much smaller than the others, no circle with negative curvature encloses all three. The fallback then either finds nothing or returns a circle on the side `accept` forbids. The more useful answer is the tangent circle that remains. So the fallback should drop the sign test but keep the `accept` test. The ordering by |K| and then by `Error` stays the same.

For the three-radius constructor, the radii are taken as absolute values, and the third centre divides by `2 * ab`. Bends also invert radii. A zero radius therefore gives infinities or NaN rather than circles. I'll return an empty pair of `DataTree<Circle>` and `DataTree<Curve>` when the product of the three radii is zero. That matches what a caller would see when nothing is drawn. Negative radii still go through `Math.Abs`.

Tests should cover four things. Zero radii should give empty trees. Equal radii should give a symmetric gasket with no duplicate circles. One very small radius should give a valid, non-empty gasket whose enclosing or tangent circle passes the `accept` test. Across recursion depths, every circle made should be tangent to the three around its gap and distinct from that gap's opposite.